The names used to tell the two kinds of settings files apart are confusing. The shared default settings go by one name and the per-user settings go by another, and neither says plainly "default" or "user". The same vague style shows up elsewhere, for example an "omit" value on the preferred cloud backend that really means "default, no filter". Please rename these values so the default files are called Default and the user files are called User. Callers and readers should be able to see at a glance which folder is meant. Nothing about how settings are loaded, saved, reset or undone should change.

The settings provider works with two folders. The shared default folder sits at `_defaultDirectoryPath` and the per-user folder sits at `_userDirectoryPath` with the `UserSettingsFolder` sub-path. Every call picks between them through `SettingsSavedFileType`, whose members today are `Application` and `UserSpecific`. The code's comments already speak of "defaults" and "user files", so the member names do not match the way the logic is described. A reader has to work out that "Application" means the default folder. The same mismatch shows up in the cloud service, where `PreferredCloudBackend.Omit` is the "default state" in which no filter is applied and every element is returned.

So the problem is readability, not behaviour. I want the member names to match the words the comments use: `Default` for the shared default files and `User` for the per-user files. I considered keeping the old names and adding clarifying comments, but the calls are spread across initialization, per-category fallback, default creation, save, reset and undo. The name is what a reader sees at each call site, so renaming is the clearer fix.

Every use in this file has to follow. That covers the existence check before `CreateDefaultSettingsAsync`, the switch in the directory lookup, and the user-files check and the two `LoadAllSettingsOnInitialization` branches in initialization. It also covers the per-category path that loads from defaults and saves into the user folder when a user file is missing. The last group is `CreateDefaultSettingsAsync`, `SaveAllSettingsOnInitialization`, `SaveAllSettingsAsync`, and the reset and undo methods. Reset loads defaults and then saves. Undo reloads the user files and saves them back. The only thing that changes is which member name is written at each site. In the directory switch, the `Default` case still falls through together with `default:` into the shared default folder, and `User` still selects the user path and sub-path. The control flow stays exactly the same.

Other files have to change with this one. The enum declaration itself, any other callers of `SettingsSavedFileType`, the `PreferredCloudBackend` declaration and whatever else references `Omit` all need updating. The compiler will point out any reference I miss. One edge case does need a look. If either enum is persisted by name, for example serialized as a string in a settings file or a cloud preference, then old saved values would no longer match after the rename. If it is persisted by number, the member order matters instead. I probably need to check how `PreferredCloudBackend` is stored before I settle on the rename there.

The initialization semantics stay as they are. If even one default file is missing, all defaults are rewritten. If even one user file is missing at startup, every category is reloaded from defaults and all user files are overwritten. A missing single file later on is filled per category from its default. I am not touching any of that. Keeping the change to names only means any difference in behaviour would point to a mistake.

A test should fix the mapping in place. `User` should resolve to the user directory with the user sub-path, and `Default` should resolve to the default directory. It should check that a fresh start with no user files copies the defaults into the user folder. It should check that reset writes the defaults over the selected master container's user files, and that undo restores what is on disk. For the cloud filter, the `Default` backend should still let every element through.